The outfitting test scene has no ordinary citizen visitor. Today the only way to test a citizen being dressed is to take the warrior, clear its skills and flip its sex, and that visitor still gets the warrior's pledge goods. I want a separate female citizen in the shop, with its own inventory and money, who walks through the same dressing path as the warrior but brings no goods to sell. Tests can then check that a citizen wears clothes for its sex, with no armour, and holds nothing but equippable items, without altering the warrior.

Right now BuildOutfitting creates the warrior with MakeCharacter and then wires it by hand. It puts a VisitorContainerInitializer on the warrior's inventory, sets equipmentInitializerGO to a RandomEquipmentGenerator and sets unequipmentInitializerGO to a PledgeInitializer. The citizen test piggybacks on the warrior by clearing its skills and setting male to false. So the citizen case still runs through PledgeInitializer, and the test can't claim the citizen is given nothing to sell.

I'll pull that wiring into a generic MakeVisitor<TGoods> helper. It makes the character, adds the visitor initializer, names the children name + "Equipment" and name + "Goods", and makes the goods object from TGoods. Because the names come from the character name, the warrior's "WarriorEquipment" and "WarriorGoods" objects keep their names. The citizen then becomes MakeVisitor<NullContainerInitializer>("Citizen", 250, false). I'm doing this instead of copying the three wiring lines, because a second visitor shouldn't mean duplicated setup, and the goods type is the only thing that differs. The citizen has no skills assigned, so it should fall into the non-armour branch the same way the stripped-down warrior did. Before relying on that, I'll check how RandomEquipmentGenerator treats a null skill list versus an empty one.

The citizen also has to go into the foreach that sets currentCity and currentRoom. That way it stands in amberton's shop like the others. The updated test should press "CitizenInventory UseInitializer Citizen" and check that Gown and Boots are present and that Tunic, Greaves and Trousers are absent. It should also assert that every slot carries an EquippableItem, which pins down that the null goods initializer added nothing.